One press of Space, Enter or the gamepad South button can skip a narrative line. These keys also interact with objects and submit the selected button, so the panel sometimes jumps past a line, or past the first line right after it opens. Each press should advance exactly one line.

Advance in NarrativePanelUI currently moves on with no guard. It plays the ui_advance sound and increments lineIndex on every call. The keys that advance the panel are the same keys used for interaction and UI submit, so one physical press can probably reach Advance through both the advanceAction and the submit on the selected button in the same frame. The press that opens the panel through interaction can also land on Advance in that frame. Either way the player loses a line. Because the menu now sets a first selected control so arrows and Enter work before any click, submit may come into play more often than before.

Unbinding one of the paths would break keyboard or gamepad navigation. Instead I'll store the last frame the panel was used, and Advance will ignore any call in a frame it has already counted. Show will stamp the current frame, so the opening press cannot also advance. A test should check that one Space, Enter or South press shows the first line and that each later press moves exactly one line.